The parameter encode/decode code compares Parameter.Format against bare numbers: 43 for the UTF-8 string path and 100 as the ceiling for enum-backed formats. These magic numbers hide intent and can silently drift from the definitions they mirror. Replace them with the existing named definitions so that the format checks read clearly and stay in sync. Behaviour must not change.

Right now the string branch checks Parameter.Format == 43 to pick EncodeUTF8Data over StringToBytes. Both the encode path and the decode path also gate the ParameterFormat switch on Parameter.Format < 100 plus Enum.IsDefined. The 43 should be ParameterFormat.FormUTF8, and the comment above it already says format 43 means the zero-padded UTF-8 path. The 100 matches the boundary that LeProtParameterInfo.DefaultTogglesIndex represents, and using that constant ties the cutoff to where the toggle-style formats start. I compare against (byte)ParameterFormat.FormUTF8 because Format is probably a byte and the enum needs a cast. I leave the Enum.IsDefined guard alone, since it still filters out undefined codes below the cutoff.

I still need to confirm two things. FormUTF8 has to equal 43, and DefaultTogglesIndex has to equal 100 with a type that compares cleanly with Format. Otherwise this is a behaviour change and not a cleanup. While I'm here I'll fold the redundant assignment of value before the return in the scaling method into a direct return of ScaleValueIfNeeded(...).Value. Tests should cover formats 42, 43, 99 and 100 on both the encode and decode paths, and they should give the same results as before.